When the upgrade archive cannot be found, the upgrade screen shows the normal exit state, as if nothing were wrong. A missing archive should show the failure state so the user knows the upgrade did not happen. An empty file name should still just exit.

DoUpGrade runs off the UI thread and pushes each screen change through Dispatcher.BeginInvoke, always ending in GuiUpdate_Exit or GuiUpdate_Fail. Its doc comment says Exit is shown both when the file name is empty and when the archive is not found. The existence check has a branch for the found case and no else branch. So when the archive is missing, control falls out of that block and probably reaches the same exit path as the empty-name case. A missing archive is a real failure, but it looks like a normal finish.

I'll add an else branch to the existence check. It dispatches GuiUpdate_Fail through a new UpdateGuiDelegate at DispatcherPriority.Normal, the same way the other paths do, and returns at once so no later Exit dispatch can override it. The empty-name case stays on Exit, and I'll update the doc comment to match. A test should check that a missing archive ends in Fail only, and that an empty name still ends in Exit.